The file records in the RESIMDATA2 table cannot yet hold revision information or an active/inactive state. Newer code reads a revision number, date, reason and an active flag from every file database, so the schema must carry them. Existing files should stay in use.

The entity behind RESIMDATA2 is gaining RevizyonNo (max 10), RevizyonTarihi (nullable DateTime), RevizyonNedeni (max 500) and a bool Aktif. The EF model snapshot currently maps ACK, RDATA, DATAREF and Tur but knows nothing of these. If the snapshot is left alone, the next migration scaffold diffs against stale state and HasPendingModelChanges reports drift. So the snapshot has to mirror the entity: nvarchar(10), nvarchar(500), datetime2 and bit, each with its column name, placed in the snapshot's ordering.

Alongside this I need a migration that adds the four columns. The three revision columns are nullable. Aktif is non-nullable and needs a default of true. Otherwise rows that already exist would become inactive, and inserts such as DosyaDb.Ekle that leave Aktif out would break or land as inactive. Down drops all four columns. The script test should assert each ALTER TABLE statement, including DEFAULT CAST(1 AS bit). It should also confirm that no pending model changes remain.